The main booking query leaves out 31 December of the last year in the range. The availability query covers both ends of the range, so the two data sets do not line up on that day, and the year-end figures come out wrong. The main query should include the final day. Separately, when work is stopped from the second button, that stop is not recorded. The rest of the screen needs to know it happened.

In anasql the date filter is geceleme_gun >= 'ilkgun##-01-01' and geceleme_gun < 'songun##-12-31'. Because the upper bound is strict, nights dated 31 December of the last year are dropped. outsql uses between with the same placeholders and so keeps that day. Any comparison of the two results therefore has a one-day gap at year end. The doc comment even records this mismatch as known behaviour. I'll change the bound to <= so both queries cover the same closed range, and rewrite the comment to match. I keep the -12-31 end date rather than switching to < next-year-01-01, because that would mean a new placeholder computation. This still works if geceleme_gun is a plain date. If it carries a time part, <= on '-12-31' would miss times later that day. I should check the column type, but outsql makes the same assumption. A test should confirm that a night on songun's 31 December now appears in the main result.

In the branch that stores durdurtask and durdurct, I'll also set durduruldu to sender == simpleButton2. That flag then records whether this call came from that button, and it is probably read later to decide how to finish or report the run. I still need to check where durduruldu is read and reset, so an old value doesn't carry over into the next run.